The keyboard lighting code-behind carries a lot of noise that makes it harder to read and review. There are casts that do nothing: bool casts wrapped around comparisons that already yield bool, and UserControl casts on controls passed to a panel's Children.Add. There is also a local variable that holds a LINQ count only so it can be tested once. I want this file cleaned up so the logic reads plainly, with exactly the same behaviour as today. This is part of a wider tidy-up of the same kind across the UI code.

In the rectangle-selection mouse-move handler, the code stores kbl_last_time.Count() in kbl_last_time_len and then checks it against zero once. The comment above explains that kbl_last_time is empty on the first move after a button-up, because that handler clears it. The local adds nothing, so I'll put the Count() call straight into the if. The enumeration still happens once at that point, so behaviour stays the same. I'm leaving the Count() == 0 form alone rather than switching to Any(). That would change the kind of expression and is outside a pure cast-and-temporary cleanup. If the local turns out to be read anywhere else in the method, it has to stay, so I'll check that before removing it.

In the X170 light-bar handlers, SP_BR.Children.Add((UserControl)this.SP_BR_X170LB) and the matching call for SP_BR_KB cast to UserControl. Children.Add takes a UIElement, so the upcast is implicit. The fields are probably already declared as UserControl or a subtype, so dropping the cast changes neither type checking nor behaviour. In the brightness handler, each clause like (bool)(RB_x170_Effect_Static.IsChecked == true) compares a nullable bool to true. That already produces a plain bool, so the cast is a no-op. I'll remove the cast and keep the parentheses and the order of the && and || terms as they are. The condition then still enables grid_color only for static, or for meteor, breath or blink with custom selected.

Similar edits are going into sibling files: a Visibility comparison, string casts on translations, object casts on registry values, and Button casts on named buttons. Nothing else in this file depends on these changes. A test can't really pin down a change that has no behaviour of its own. The best check is that the project compiles and that manual checks still pass. The first drag ticks all hit keys. Toggling the X170 mode swaps the brightness panel. The colour grid enables only for the listed effect combinations.